The invoice form code no longer builds against the reworked invoice data layer: it still uses the old names for the credit-note check, the recurring flag, the invoice count, the local data drive setting and the recurring interval. The form needs to work with the current data API so that toggling recurring, showing the invoice list, opening help and editing recurring details keep behaving as users expect.

Today the recurring toggle returns early when m_EditInvoice.IsPayment is set and otherwise writes Recurring. The list-versus-report switch checks m_DataAccess.InvoiceList.Count. Help is launched with Settings.LocalDataDrive as a prefix. The recurring-details handler copies only RecurringInterval from the control. The data classes now expose IsCreditNote, IsRecurring, InvoiceDataList.NumberOfInvoices and a RecurringDetails object. I am moving this form onto those members, in line with the neighbouring forms, which switch to CustomerDataList, UniqueReference, Amount, SumOfPayments and similar. The guard now asks whether the invoice is a credit note. That is a condition and not just a new name, so I want to confirm credit notes are the documents that should never become recurring.

There is no drive setting any more, so I take the drive from the data location with System.IO.Path.GetPathRoot on DataPath. GetPathRoot gives an empty string for a relative path and null for a null one, so I need to check that DataPath is always absolute here. For recurring details I assign the control's whole Data object. I still need to look at whether the control hands out a copy or a shared instance, because a shared one would let later edits to the control change the invoice silently. Tests should cover these cases: toggling recurring on a credit note leaves it unchanged and unmodified, toggling on an ordinary invoice sets IsRecurring and the modified flag, the list shows only when NumberOfInvoices is non-zero, and a details change sets RecurringDetails and refreshes the payment list.